The SPACE matrix graphic breaks when the saved quadrant averages put the point exactly on the vertical axis (x of 0) with y zero or below. No quadrant is assigned and the graphic request fails. That point should count as COMPETITIVO so users still get a quadrant and its strategies.

The quadrant classifier in the business layer sets graphic.Cuadrante and returns a strategy tag. Its COMPETITIVO branch ("FA") requires x > 0 && y <= 0. A point with x exactly 0 and y <= 0 falls through to the final return of an empty tag. No strategy group matches that tag, so the First call in GetGraphicSpace throws. I could make GetGraphicSpace tolerate the empty tag with a FirstOrDefault, but that only hides the gap: the user would get no quadrant and no strategies. The real fault is that the boundary is not claimed by any branch. Widening the condition to x >= 0 puts the axis into COMPETITIVO, and the stale comment about the empty tag goes away with the fix.

I still need to check the order of the earlier branches. Before the COMPETITIVO branch there is at least the DEFENSIVO branch, and there are probably others. The origin and the x = 0 with y > 0 case must land somewhere deliberate and not be swallowed unexpectedly. The test extends the existing scenario for simulator 20 after the AGRESIVO check. It sets the four Cuadrantes[*].Promedio values to 1, -3, -1 and 1, which probably puts the point on that boundary. It then saves through step 12 and asserts that getgraphicspace returns COMPETITIVO without throwing.